On circular paths, a walker such as the lion jumps back to node 0 as soon as the last node becomes its target, so it never actually walks to the last waypoint. It should reach the last node, within the same closeness the other nodes use, and only then loop back to node 0.

Right now the circular-path wrap in Way_Points fires when path.isCircular is true and currentNodeIndex equals path.nodes.Length-1. Nothing else is checked. That means the call that advances the index to the last node immediately resets it to 0, and objectToMoveTowards and currentNodeTrasform are pointed back at node 0 within the same call. The last node is skipped, and the existing comment even says so. The fix is to add the same proximity test to the wrap: the distance from transform.position to the last node's position must be under 2f. I am reusing that existing threshold rather than adding a separate wrap step or a new index state. The ordinary advance seems to work the same way, so this keeps both paths consistent. The comment needs updating to match.

An edge case is a single-node circular path, where index 0 is both the first and the last node. That case probably keeps working, since the wrap just sets 0 again once the walker is close. The lion test should step the lion onto LIONNode1. It should then see index 2 with LIONNode2 as the target, and only after the lion is moved onto LIONNode2 should it expect index 0 with LIONNode0 as the target.